Setting an attachment's data, MIME type or URL for a particular language does not yet work: the language-aware paths (for example the call just above, SetURL(strURLRel, lang)) need per-language setters. The default language should update the attachment itself, and another language should update that language's stored version.

The attachment (Priloha) keeps its own Data, MimeType and URL, and each language version lives in Kids_PrilohaLangSpec, keyed by LanguageID. Code just above the IPrilohaLangSpecData region already calls SetURL(strURLRel, lang), so I need language-aware setters for data, MIME type and URL. Each one checks lang.IsDefaultLanguage and writes straight to the attachment's own property. For any other language it finds the PrilohaLangSpec whose LanguageID matches lang.ID and writes to that. I'm putting the lookup into one small helper so the three setters don't each repeat the FirstOrDefault.

Edge case: a language with no stored version. I leave it alone rather than create a version implicitly, because creating one belongs somewhere else. The URL setter writes through spec.Url.URL, so a spec with no linked Url would probably throw. That path needs a look, possibly by routing through the interface setter described in the region's doc comment, which writes through to the linked Url. Tests should pin three things: the default language writes to the attachment, a language with a stored version writes only to that version, and a language without one changes nothing.